When a fishing cast skips across the water, the splash effects are started and then dropped from the queue. Nothing ever stops or frees them, so they can leak or linger. Each splash should play once, clean itself up afterward, and not depend on this object to dispose of it.

Right now the splash effects sit in the mSplashesVfx queue. Each alarm tick dequeues one and calls Start() on it, and the flush loop does the same for any that are left. Once an effect is dequeued, this object holds no reference to it. The cleanup path only stops and disposes effects that are still queued. So every splash that actually played is never stopped or disposed, and it is probably left running or leaks its handle. Keeping each started effect in a second list for later disposal would work, but it adds state and timing questions for no gain. A splash is a fire-and-forget effect, so I submit each one as a one-shot with a soft transition, and it releases itself when it finishes.

Both places that dequeue need the same call: the alarm callback and the loop that drains the remaining splashes. The cleanup comment also has to say that dequeued effects are now self-freeing. Disposal of the still-queued effects stays as it is. A test should check two things: after the full pattern plays, no splash effect remains alive, and disposing mid-pattern frees only the ones that were never submitted.